The code-built player has no sticker zone. The game never names a scene for it, so nothing in the player registers one, and the hub offers no way to reach it. Stickers and sticker packs therefore can't be exercised end to end. I want a button on the hub that opens a sticker zone under the profile's context. The zone should show the sticker pages with their page dots and the worm, plus a pack viewer where a newly earned pack arrives and can be sliced open with a drag. Tests and manual runs need a real path from the hub into stickers.

The player builds every scene in code. A static table maps scene names to builder methods, for example "ScHubProgression" to Hub and "ScNoomTetris" to NoomTetris. Each builder lays out a SceneContext, a camera, a canvas and the objects its behaviours need, and wires serialized fields through the reflective Set helper. The hub builder sets the title bar, magnifier and star label, but nothing on it leads to stickers. Because the game's code names no scene for the sticker zone, I have to pick one. I'll use "ScStickerZone" as a public constant next to ProductMenu, register it in the table, and add a hub button named ButtonStickers. It gets a SceneContextMonoLoader whose sceneName is that constant, and the button's click calls Load. That follows how other scene switches go through the loader, and it keeps the profile's context alive across the change.

The scene itself needs a SceneContext with "Profile" as its parent contract, like the other profile-scoped scenes. It also needs a fairly deep hierarchy that the sticker views expect. A MultiDesktop called Desktops holds a Movable called Pages with three Container pages, and each page gets a Background image. A NavigationBar supplies the page dots, with an Items container and a Page button prefab. There are left and right border feedbacks, and left and right switch borders with their background and content feedbacks. I generate the sides in one loop over "left" and "right", capitalising the object names and composing the field names from the side. Writing eight near-identical blocks by hand would make field-name typos easy, and Set would only catch those at runtime. Beside the desktops sits a Zone object carrying StickerViewManager, StickerPackViewSystem, StickerWormManager and StickerZoneLauncher. The launcher is wired to the worm manager, the pack system and the view manager.

The prefabs need care. The sticker view prefab (Element plus StickerView with an Image child) and the pack view prefab (Image, Sliceable, StickerPackView) live under a Prefabs object that I deactivate. That way they don't render, and probably their own lifecycle doesn't start until the managers instantiate copies. The pack viewer gets a Background image with a CanvasGroup, probably for fading, and a Packs container that holds an ArrivalSpot. The doc comment records the paths a test will look up: Canvas/StickerZone/Desktops/Pages/PageN for pages, with stickers named after their sticker, and Canvas/StickerZone/PackViewer/Packs/NAME for an arriving pack.

Building it this way exposes two Movable accessors in the desktop code that misbehave. One uses `??` on GetComponent's result. Unity's overloaded null check isn't honoured by `??`, so a destroyed-but-not-null component could be returned. I'll switch it to an explicit != null comparison. The other lazily adds a Movable and subscribes the move-begin, move and move-end forwarders only when it creates the component. Wherever a Movable is already present before the getter first runs, those events are probably never forwarded. I'll make the getter a plain find-or-add, and subscribe all three forwarders in Awake through the property, so they attach whether the component was added by hand or on demand.

Besides that, the new sticker-view, desktop, movable, sticker and sticker-pack namespaces need imports, plus the slice system from the SliceNumbers quiz for Sliceable. The field names passed to Set, such as "navigationBarItemContainer", "stickerViewPrefab" and "stickerPackContainer", still need checking against the actual serialized fields, because a mismatch only fails at runtime.

A test should go from the hub, click ButtonStickers, and land in ScStickerZone with the profile context as parent. It should find three pages and their navigation dots. It should grant a pack, see it appear under PackViewer/Packs, and confirm that a drag across it slices it open and places the stickers on pages under their names. A separate check should confirm that dragging a page raises the container's move events even when its Movable existed beforehand.